Moving plots between harvest years only works for adjacent years. When the old and new harvest years are two or more apart, in either direction, each original plot still ends up mapped to its plot one year away, not to the plot in the target year, so the mapping is wrong for any larger gap. Separately, when free guidances are handled for several source plots, only the last plot's guidance ids are deleted and the others are left behind. Plots should map to the plot in the target year, and every source plot's free guidances should be deleted.

The method builds plotIdList, a map from each original plot to its counterpart in another harvest year. When newHarvestYear is greater than oldHarvestYear, it loops once per year of difference and runs queryPA with plotIds, reading CurrentPlotId and Id pairs. The backward case does the same with queryIC, reading CurrentPlotId and PreviousPlotId. plotIds is never reassigned inside either loop, so every pass sends the same ids and gets back the same pairs. Entries are added only when the key is not already in plotIdList, so the later passes add nothing. A gap of three years gives the same result as a gap of one.

To fix this, each pass has to step one year further. In each pass I collect the pairs into a fresh stepList, keeping only the first pair for each key as the current code does. On the first pass, stepList becomes plotIdList. On later passes, I compose the two: I keep each entry of plotIdList whose value is a key in stepList and replace that value with stepList's value. The keys stay the original plots and the values move to the newest year reached. After that, plotIds becomes the distinct values of stepList, so the next query starts from the plots just found. I considered collecting every intermediate pair into plotIdList. The caller needs original-to-final links, though, and mixing in intermediate plots as keys would make the map ambiguous. Folding the whole chain into one recursive SQL query is also possible, but it would change queryPA and queryIC, which the two loops use. Composing in memory keeps the queries as they are.

Edge cases. If a plot has no successor or predecessor at some step, it drops out of plotIdList. That seems right, because there is no plot in the target year to map it to. If a step returns nothing, plotIds becomes empty, and the plotIds.Any() guard skips the remaining passes, leaving plotIdList empty. If two original plots converge on the same plot, Distinct stops it from being queried twice, and both keys still resolve through the composed lookup. If one plot has several successors, only the first one read is kept, which is no change from today. The existing break on businessResult.HasViolations() only fires on violations the caller passed in, since nothing in the loop adds any.

Further down, the loop over plots calls GetFreeGuidanceIds for each plot and assigns result.Value to deleteFreeGuidanceIds. Each plot overwrites the previous one, so DeleteGuidances only receives the last plot's ids. I will append each plot's ids instead. I will also do the append after the violation check, so a failed result's value is never added. The declaration of deleteFreeGuidanceIds still needs a look: AddRange needs it to start as an empty list rather than null.

Nothing else has to change in the queries. The callers of plotIdList probably expect original-to-target pairs already, since that is what the one-year case returns. I should still confirm that none of them relies on the old behaviour for larger gaps.

Tests should cover chains in both directions. With A→B→C, a two-year forward gap should give A→C and a two-year backward gap should give C→A. A one-year gap should still give the same result as today. A chain that breaks partway should drop the original plot. For guidances, with two source plots each having free guidances, both sets of ids should reach DeleteGuidances, and a violation on the first plot should return before anything is deleted.